The login page still checks the server's error codes through the old MileageBook.Approval.Xml types. The reply now comes from TalteLor.Approval.Xml, where the "not a user" and "not an approver" cases have different names. The page has to keep showing the right localized message for each case so that people who are refused know why.

Today the page imports MileageBook.Approval.Xml. After a failed login it compares cm.ResultXml.Result.ErrorCode with ResultErrorCode.NotAnMBUser and NotAnMBApprover. For either code it shows LoginMsgNotAnUser, and it switches to LoginMsgNotAnApprover for the approver case. The connection manager now returns an ApprovalResultXml built from TalteLor.Approval.Xml, so those enum members no longer match. The page also imports MileageBook.Approval.Forms.PlatformServices, which it probably no longer needs, so I drop it. I should confirm that nothing else in the file depends on it.

I could import the whole TalteLor.Approval.Xml namespace, but that namespace also declares types such as Device, TripCoordinate and SixtyDaysRuleSheetTotalItem. Those names clash with the app's own Data types, which this file also imports. A single alias, ResultErrorCode = TalteLor.Approval.Xml.ResultErrorCode, avoids the clash. I map NotAnMBUser to LoginUserDoesNotExists and NotAnMBApprover to LoginUserIsNotAnApprover, and I keep the nested check so that approvers still get the more specific message. A test should feed each code and check which string is shown. Any other code should still fall through to the generic error path.